Permanent sync jobs begin running a few seconds after the dashboard is created, even before the app has finished its trial check at startup. They should run only after that check, and not at all once the trial has expired.

Today the dashboard view model's constructor builds `_pollingTimer` with a five-second due time and a five-second period. The timer dispatches `StartDueSyncJobs` from the moment the view model exists. Nothing ties it to the main window's startup sequence. The trial check runs in the base `MainWindow_Rendered`, and `Settings.IsExpired` is only set there. So due jobs can fire first. I could check `IsExpired` inside `StartDueSyncJobs`, but that pulls settings into the view model and keeps a timer ticking for nothing.

Instead I'll create the timer dormant with `Timeout.Infinite` and expose `StartPolling` on `ISyncJobDashboardViewModel`, which arms the same five-second schedule. The main window overrides `MainWindow_Rendered`, calls the base first, and resolves the dashboard to start polling only when the trial isn't expired. If it is expired, polling never starts. The mock view model needs an empty implementation. A test should pin down that a fresh view model starts no due jobs until `StartPolling` is called.